On desktop builds, Amplitude exposure events go out through the mobile path, and desktop analytics always use the production API key, even in debug and beta environments. This mixes test data into production analytics. Desktop exposures should be recorded as desktop "$exposure" events. Non-production desktop builds should report to the matching debug or beta project. Pre-serialized raw JSON values should be written exactly as given, without being wrapped as a string.

Right now the exposure tracking method builds the Amplitude request, logs it, and then calls LogMobileEvent no matter which platform it runs on. So desktop clients never go through LogDesktopEvent for exposures. I'll branch on CLUtil.IsMobile. Mobile keeps the current event name from AnalyticsUtility.EventToString. Desktop sends "$exposure" with the same data, the name Amplitude probably expects for exposures. GetDesktopApiKey returns _productionApiKey unconditionally. I'll return it only when Configuration.Instance.Environment is Production. Otherwise it returns _debugApiKey under DEBUG and _betaApiKey in other builds, which assumes those fields already hold the right keys and still needs checking.

The raw-JSON converter's WriteJson runs JsonConvert.SerializeObject on the value before WriteRawValue. For a value that is already a JSON string, that produces a quoted, escaped string instead of raw JSON. Casting to string passes it through unchanged. That only holds if every property using this converter really holds a string, so its uses still need a look. Tests should cover the desktop "$exposure" name, the key chosen per environment and build, and raw JSON appearing unquoted in the output.